Two faults in the PriroTia data-access helpers need fixing. First, when a text value that contains a backslash is turned into JSON by `ExcuteJSON` / `ReaderToJSON`, the backslash goes out unescaped. A parser then reads it as an escape sequence, so something like "~\new" comes back altered. Second, `GetPTableList` can hang when asked for the parent chain of a row whose ancestor points to a parent id that does not exist. Backslashes should round-trip through JSON unchanged. An orphaned chain should end cleanly at the root marker instead of looping forever. The tests should cover both cases.

The JSON writer escapes double quotes, carriage returns and newlines in string values, but not backslashes. A value such as `~\new"a"` followed by a newline is written with a bare backslash before `n`. When `JSONParser.Parse` reads it back, it sees that pair as an escaped newline, so the value changes. The fix is to double every backslash before the other replacements. It has to come first. Otherwise it would also double the backslashes that the quote and newline escapes introduce.

The hang in `GetPTableList` comes from the loop that walks up the parent chain. Each pass queries the row for the current `pid` and, if a row is found, reads its parent into `superID`. When the query finds nothing, as happens when a row's `pid` names an id that is not in the table, `superID` is never assigned on that pass. It keeps its old value, and the loop probably cycles or keeps re-querying. Resetting `superID` to 0 at the start of each iteration makes a missing row look like reaching the root, so the walk ends. I prefer this to adding a visited set or a depth cap. It matches how the root is already represented (pid 0) and needs only one assignment. A genuine cycle in the data would still need a look, but that is outside this fix.

With that change, row 7 (pid 6) and row 6 (pid 9, which is missing) should produce `SELECT name FROM Tree WHERE id in (0,6,7)`. The missing parent collapses to 0, which matches the way the existing chain for id 3 ends in 0.

For the tests, I'll change the JSON fixture so the stored value contains a backslash in front of a letter that would otherwise read as an escape, and assert that it round-trips exactly. For the tree, I'll insert the orphaned rows 6 and 7 and call `GetPTableList(7, ...)` on a separate task with a timeout. That way a regression fails the test instead of hanging the run, and I can then assert on the exact SQL.